The PIN cache round-trip test depends on how long the machine has been running. On a recently started machine, such as a fresh CI runner or container, the entry meant to be expired may still be within its lifetime, and the test fails for no real reason. The test should reliably drop the stale entry, keep the fresh ones, and round-trip the lifetime setting, whatever the uptime.

Entry times here are GetTickCount64 values, which count from system start. Today the test stamps the "expired" entry at now minus 600000, or at 0 when now is not above 600000, and sets a fixed LifeTime of 300000. When the machine has been up less than 300000 ms, the entry stamped at 0 is younger than the lifetime. The cache then keeps it, and the assertion that it is dropped fails. Just raising or lowering the constants doesn't help, because any fixed lifetime has an uptime below which the subtraction clamps to 0 and the entry isn't old enough.

I'll tie the lifetime to the clock instead. I stamp the stale entry at tick 0 and set LifeTime to now / 2. The stale entry's age is then now, which is past the lifetime. The "short" and "long" entries, stamped at now, are a few ticks old and well within now / 2, however long the machine has been up. The only degenerate case is a tick count near zero, which can't realistically happen while a test runner is executing. I'm assuming PinCache compares an entry's age against LifeTime when it reads the cache, which is probably how the drop works. The closing assertion on CacheConfigObject.LifeTime has to compare against the computed lifeTime rather than the old literal. I'll also say in the doc comment why the lifetime is half the uptime, so nobody puts a fixed value back.